When the survey wizard reaches its advanced-mode settings page, the criteria list does not reliably match the current model data. A criterion's weight, or the level type chosen for it, can disagree with what the Excel or WJX survey writer later looks up. The list should be rebuilt from the model data each time the page opens: one entry per criterion with its name and weight, and a default level type taken from the level-type list shown beside it. The same logic should also work for the other survey wizard, so both produce identical surveys.

Today `GetSurveyCriteria` is a private instance method on the wizard view model. It reads `_criteriaOfSurvey`, `_listBoxFceLevelTypes`, `_withYaanp` and `_data` straight from fields. In advanced mode it works out one `allTypes` sequence up front: the list box's `ItemsSource` if that is an `IEnumerable<AFceLevel>`, otherwise a fresh `FceLvlsTypeHelper.GetFceLevelSettings(_withYaanp)`. It then matches each criterion's `LevelTypeIndexOfInLevelList` against that sequence with `First`. In quick mode it builds one "评语等级" level type from the quick levels and normalises the `_data` weights. Nothing in this view model builds the advanced criteria from the data, and the method cannot be used from anywhere but this instance.

The problem is that the index stored on a criterion only means something relative to the list it was picked from. When the list box has not been given an `ItemsSource`, the fallback reloads the settings, and those may not be the same objects or the same order the criterion was built against. `First` can then pick the wrong type or throw. The criteria also have to be rebuilt whenever the user comes to the advanced page, because the model data may have changed since the last visit.

I will add a static `NewCriteriaOfSurvey(data, listBox, withYaanp)`. It loads the level settings once, sorts them by `Index`, makes that sorted list the list box's `ItemsSource`, and creates one `CriterionOfFceSurvey` for each data row. Each row gives `Text1` as the name and `Value` as the weight, the level type index defaults to `levelTypes[0].Index`, and the same list is passed in as the criterion's own list. Because the list box and every criterion share one list, double-clicking to assign a type stays consistent. In the wizard's page-change handler, on `SurveyGenWizardPageIndex.AdvModeSettings`, I set `vm.CriteriaOfSurvey` from this factory. I could keep `GetSurveyCriteria` as an instance method and just fix its fallback. But it has to be shared by both survey wizards, so I am making it `internal static` and passing the criteria, list box and data in explicitly. `WriteExcelSurvey` and `CreateWjxSurveyText` pass the fields through, so their behaviour there does not change.

Inside the advanced branch I now resolve `allTypes` per criterion: the list box's `ItemsSource` if present, otherwise `criterion.FceLevelsList`. This drops the reload through `GetFceLevelSettings`, so the static method no longer needs `withYaanp`. A criterion always carries the list its index came from, so the fallback matches by construction.

There are edge cases I am not guarding against here. If the settings list comes back empty, `levelTypes[0]` throws. If the model data is empty, the criteria collection is empty, the `Count > 0` check fails, and the code takes the quick-mode branch even though advanced mode is checked. A zero weight sum would divide by zero in either branch. Rebuilding on every entry to the page also throws away level types the user assigned earlier; that is the price of staying in sync with the data, and it should probably be confirmed as acceptable. The other wizard still needs its call sites updated to pass its own fields.

Tests should check several things. The factory should produce one criterion per data row, with the right name and weight and the lowest-index type as default. The list box's `ItemsSource` should be the sorted list. With a null list box, `GetSurveyCriteria` should resolve types through each criterion's own list. Advanced-mode weights should sum to one. Quick mode with an empty criteria collection should still produce the single "评语等级" type.